The weighings overview (frmMerenjePregled) is only partly covered by tests. The lists, cancel/restore and opening a weighing are checked. Reprinting the focused weighing, the overview report, XLSX export, the optional parameter columns and deleting are not.

I want tests that drive each of these through the window's own controls and check what comes out: the printed text, the written spreadsheet, which columns are visible and what is left in the database. Any registry settings a test changes must go back to their earlier values afterwards. This matters because deleting and printing can destroy or misreport real weighing data.

The test class builds a set of weighings and keeps a small Merenje record for each. The record holds ID, date, client, goods, carrier, type, operator and the cancelled and archived flags. The footer-sum test reads each row's net weight back with a query on tblDetaljiMerenja. That works today, but a delete test will remove those detail rows. Any later check that sums nets by querying would then break or give a different total. So I'll put Neto on the record, fill it from sngNeto when the weighing is created, and have the footer test sum m.Neto.

Printing and the parameter columns depend on settings such as PrikazStampe, OpcijaStampe, Parametar1–4 and NazivParametar2. These live in the registry under HKEY_CURRENT_USER\FM2. If a test writes them blindly, it changes how later tests behave. I'll add a Postavi helper that remembers a setting's earlier registry value the first time the test touches it, then writes the new value through PristupBazi.Podesavanje. Dispose puts each value back, deleting the value if there was none before. Restoring before the open forms are closed keeps the pattern simple. It differs from the other test classes, which close their open forms before restoring their own lists of setting names.

Delete has a Shift variant that removes every listed weighing instead of only the focused one. Under Mono, Control.ModifierKeys is read from the X11 driver's key state table. A Shift helper can reach XplatUI's driver through reflection, get its Keyboard, and set or clear the high bit for ShiftKey in key_state_table. The Keyboard field may be static or an instance field, so the helper reads it from whichever applies. The release goes in a Finally block so a failing assertion cannot leave Shift stuck down for the next test.

The print tests set PrikazStampe to "0" so the job goes straight to ReportPrintTool.PrintFile. They delete that file first and then read its text. For the reprint test I'll check that the focused weighing's plate and client name appear and another weighing's plate does not. I'll repeat this in the archive view (11) with the archived weighing. For the overview report, clicking without a condition must give "Odaberite uslov za pretragu." and print nothing. With condition 2, a date range and "Psen" typed into the goods auto-filter, the output must carry the title, "Komitent:", the start date and only the filtered row. The XLSX test answers Mono's save dialog by filling its name combo and clicking Save. It then opens the file with OpenXml and expects a header row plus one row per non-cancelled weighing of this year.

The parameter test switches on only Parametar2, named "Vlaga". With CheckEdit1 ticked, that column should be visible with the caption Vlaga, and Parametar1 should not. Unticking hides it again. The delete test covers several cases. Answering No leaves the row in place. Answering Yes reports success, drops the row from the list and deletes its details. With Shift held, the "sve zapise" prompt appears and only the listed weighings go, so B and C remain. Finally, a non-operator-1 login ("vagar") gets no delete button.

One existing test also needs a fix. The open-weighing test edited the driver's name and then clicked btnSnimi and btnZatvori inside the dialog callback. It asserts that the stored driver is unchanged, so saving contradicts what it checks. I'll drop the save and only close the window. I'll post that close with BeginInvoke so it runs after the callback returns, which is probably safer while the callback is still running inside the window's modal loop.